In the order-mapping code, the `Key` and `Title` getters of two nested mapping classes read their wrapped `field` without `this.`, unlike the surrounding code. That makes member access harder to tell apart at a glance. They should use the qualified style, with no change in behaviour.

Each of the two nested mapping classes wraps a `field` member. The first wraps what looks like a custom field: its `Key` returns `field.Name` and its `Title` returns `field.EditFormLabel`. The second probably wraps a sale order field: its `Key` returns `field.Code` and its `Title` returns `field.Name`. They all work, but they read the member unqualified, while code elsewhere in the project (for example `BXForum`) writes `this.GetValue` and `this.TextEncoder`. I'll prefix these accesses with `this.` to match. I won't rename the member to something like `_field`, because that would ripple further than the readability fix needs.

Nothing shadows `field` inside these getters, so the compiled result is the same. The `Map` methods probably touch `field` too, and they still need a look for the same treatment. Any test should pin down that `Key` and `Title` return the same strings as before, namely the field's code or name and its label or name.